Every Validating handler in the forms casts its sender to Control before passing it to HighlightError. The cast is repeated at dozens of call sites, adds noise, and throws if a sender is ever not a Control. Handlers should just pass sender through, and highlighting should keep working the same.

Right now each Validating handler calls HighlightError((Control)sender, e.Cancel = ...). The assignment sets e.Cancel and passes the same bool on. Here that happens in udToleranceWidth_Validating and in the swing-out-time handler, and it repeats across the other forms for the feed rate, gear reduction, barrier, pole pair and sample rate handlers. The cast is boilerplate. A hard cast also means a sender that is not a Control fails at the call site with an InvalidCastException, before any highlighting runs. I'd rather do the type check once, inside HighlightError.

So HighlightError should accept the sender as object and work out the control itself. Probably it should skip highlighting quietly when the sender is not a Control. Overloads are another option, but they keep two paths alive, so I'll avoid them. Once the signature changes, every caller in every form can drop the cast, and callers that keep it still build. The e.Cancel = true/false assignment stays inside the call exactly as it is. A test should check that a valid value clears the highlight and an invalid one sets it, with e.Cancel matching, and that a non-Control sender does not throw.